The field that holds the ID of the item a panel is currently showing has an unreadable name, BAAABABA1908. It is used by many panels, both to build the "inItemID" fill parameter and to tell button and image handlers which item to act on. It should get a clear, descriptive name across all of them, with behaviour unchanged, so the code is easier to follow and maintain.

In this panel, the load routine stores inThisItemID in BAAABABA1908 before it fills the name and deleted fields. The image display handler later passes that same value as the item argument to OnIndicateAction for CommandType.ABBAAABA3228. The other panels follow the same pattern. They assign the incoming ID, clear AABBABAB457, add "inItemID" from the field, and call OnFillTable. One also reuses the ID in check-in, check-out and preview handlers. Nothing about the value is wrong. The name just hides what it means. I'm renaming it to recordId rather than something like itemId, which is too easily confused with the inItemID parameters and arguments. One panel also stores a parent ID in the same field, so a neutral name fits that case better.

The field is probably declared once in a shared base class, so that declaration and every panel that uses it have to change together, or the build breaks. This is a pure rename. The assignment order and the arguments keep their positions. A build, plus a quick load-and-click check on one panel, should confirm the same ID still reaches OnIndicateAction and OnFillTable.